The installer's licence page still loads the old Lucid EULA. It should show the current Belrirel EULA so users agree to the right terms. The views also still import the ArenaInstaller.Utility namespace, and they should build without it.

Right now the licence view writes ArenaInstaller.Properties.Resources.Lucid_EULA into a MemoryStream through a StreamWriter and flushes it. It then rewinds the stream before Load, because the writer leaves the position at the end and Load would otherwise read nothing. The text itself is the problem. The EULA resource is being replaced by one named Belrirel_EULA, so the property reference has to follow that name. I'll check that the resx entry and its generated accessor exist under exactly that name, or the build breaks. The stream handling and the rewind stay as they are.

The `using ArenaInstaller.Utility` directive is also going. The bitness helper the views relied on now lives directly in the ArenaInstaller namespace, so the directive is dead here. The other view files need the same cleanup. I'll look for any remaining references to that namespace. A test should check that the licence page loads non-empty text from the new resource.